On a machine where the QRS_Diagnostic_OEM or Office_Medic registry keys have never been created, the add-in fails while reading or writing its settings such as ExportOptions. The keys that hold these settings should be created automatically when they are missing, so that a fresh install or a new user profile works without manual registry setup.

Right now, when neither the Wow6432Node path nor the plain Software\QRS_Diagnostic_OEM key exists under the current user, GetCurrentUserRegistryKey probably returns null, and so does registryByCurrentUserKey. After that, OpenSubKey for QRS_Diagnostic_OEM\Office_Medic on the local-machine key and for Office_Medic on the current-user key returns null whenever those subkeys are missing. The next call, GetValue("ExportOptions"), then throws a NullReferenceException. The fix is to switch the last-resort current-user lookup and both Office_Medic lookups to CreateSubKey. That call opens the key if it already exists and creates it if it does not, and the key it returns is writable, so existing installs behave as they do today.

I am leaving the Wow6432Node attempt as a plain open, because creating keys under that path from user code would be wrong. Creating the HKLM subkey needs write access to registryByLocalMachineKey. Whether that works for a non-elevated user still needs a look; it may throw instead of returning null. A test should start from an empty hive and confirm that both keys get created and that ExportOptions is written to them.